A ball on an isobar through water colder than its density maximum is sometimes moved when it should stay put. This happens when the line leaves the grid at the smallest volume and comes back two temperature nodes from the ball. Such a ball should keep its place. A ball whose nearest path point is two volume nodes away, past the dome's vapour corner, must still move.

Right now the code finds the grid node nearest the start point and the grid node nearest the closest path point. If they differ by more than 2 in TempIndex or in VolumeIndex, it marks startPoint as IsOutsideKnownUniverse and returns it unmoved. A tolerance of 2 on temperature is too loose. When the cold isobar returns two temperature nodes from the ball, that return point passes as the ball's own spot on the line. The ball is then moved along a path it is not actually on.

The obvious fix is to tighten both axes. That would break the wet case. A ball on a line through the dome, beyond the vapour corner, can legitimately sit two volume nodes from its nearest path point, probably because the path's points are sparse there. So I tighten only the temperature check to more than 1 and leave the volume check at more than 2. A difference of exactly one temperature node still counts as on the path.

The test should pin both cases down. A ball at 3 °C and 0.001 must keep its T and V after cooling on its own isobar. A ball at 200 and 0.0017, given two successive work steps, must end inside the known universe with T above 270.